The copy-settings work runs on a background thread after the dialog closes. If the bound camera changes or the panel is uninitialized while it runs, it can read from or send to the wrong camera, or fail. It should keep using the camera that was current when it was queued.

The dialog's completion code queues a delegate with ThreadPool.QueueUserWorkItem. The delegate packs buffers into comList and sends them with 50 ms pauses. Inside the delegate, m_cna and m_cameraNo are instance fields, so every access reads whatever they hold at that moment. Those fields can change while the work is in flight, when the user rebinds the panel to another camera or the panel is uninitialized and m_cna is probably cleared. The source then silently becomes a different camera partway through the copy, or turns null.

The smallest fix is to capture both fields into locals before queuing. Inside the delegate I declare locals with the same names, m_cna and m_cameraNo, which shadow the fields, so the existing body keeps working unchanged and cannot reach the live fields by accident. Any shared field I don't shadow this way still needs a look. The source values are still read from CnaValueArray when the work runs, not when the dialog closed, so that timing stays as it is. A test should start a copy, change the bound camera or uninitialize the panel mid-run, and check that every read and send still uses the original camera and Cnalib.